The main form's helper methods go by several unclear or overlapping names. The same "run on the UI thread" or "get the sheet for a frame" job is reached under different names, and the CSV-parser helper sits in an oddly named place. Callers here should use one consistent, readable set of names so the code is easier to follow, with behaviour unchanged.

This code finishes reloading a context in two steps. First, it ensures the selected context's frame exists and passes `mainForm.RefreshPage(frame)` to `dispatcher.FixControl`. Second, if `manager.Sheet` is non-null, it marshals a delegate through `mainForm.ExecuteUiDispatcher`, which runs `ExecuteContextPageOperation` and shows the last frame again. `ImportContextCsv` opens its parser through `TextFileOpener.CreateCsvFieldParser`. Elsewhere the same jobs go by `GetSheet`, `InvokeOnUiThread`, `bbx` and similar names. I am settling on one name per job, `GetSheetEntry` and `InvokeOnUi`, and pointing every caller at them. I prefer this to keeping old names as aliases, which would leave the duplication in place.

The risk is in semantics, not syntax. `RefreshPage` reads as if it has a side effect. I need to check that `GetSheetEntry` returns the same control and that no refresh is silently dropped. It probably returns the same thing, but I will verify. Likewise, `InvokeOnUi` must keep the synchronous-versus-asynchronous behaviour the old dispatcher had. `CsvReader.OpenCsvParser` must keep the same encoding and delimiter setup. Any remaining callers of the old names must be updated so the build passes. Tests should pin down three things: after a reload, the view returns to the previously shown sheet; FixControl receives the right sheet; and importing a sample CSV yields the same contexts as before.